The X2 optical transponder has two faults. Its saved settings do not match what its own loader reads: the settings object is nested inside another object, while loading expects the properties at the top level. So saving and then reloading the device configuration does not bring back the host name, credentials and inputs. Also, if the device is disposed while it is still connecting, the background thread can still mark it as running and keep looping. Settings should round-trip cleanly, and disposal should always stop the device.

The settings method builds an outer JObject whose only content is another JObject holding Type, HostName, UserName, Password and Inputs. The comment above it already admits that Deserialize reads the properties straight from the object it receives. So a round trip either gets an extra nesting level with nothing at the top, or, probably, fails when one object is added directly into another. The fix is to return a single flat JObject with those same properties and update the comment. I'd rather change the writer than make Deserialize unwrap, because the reader already matches the intended format, and settings saved flat elsewhere will keep loading.

The shutdown problem is a race. Dispose sets Status to Disposing without taking any lock. The connect thread calls mta.Connect inside _threadLock, releases the lock, and then writes the backing field _status = Running directly. If Dispose runs during or just after Connect, that write overwrites Disposing. The message loop, which only exits once Status leaves Running, then never stops.

I'll make Dispose set Status under _threadLock. After Connect, the thread will take the lock again and move to Running only if _status is not already Disposing. I'm reusing the existing lock rather than adding an interlocked compare-exchange, because Connect is already serialized on it and one mechanism is easier to reason about. The re-lock happens after the first block is released, so there is no re-entry. The comment on that block needs updating.

Tests should cover two things: serializing and then deserializing restores every field, and disposing before the connect thread reaches Running leaves Status at Disposing so the loop exits within its one-second wait.